In the collaboration admin screen, printing a change-of-terms request (AK_ZMIANA_WARUNKOW) currently moves it to status "DO_POD". It should instead show it as printed, "WYD". The admin then needs a way, from the details page in PRZEGLADAJ mode, to mark the printed request as signed. Signing should set the status to "PODP" and write the rights the request grants into SYNORIX_PRAWA: the unit (MPZ) being given and the application the employee keeps. Without this, a signed change never reaches the rights system.

Today the test prints the change request and then asserts that DATA_WYDRUKOWANIA is a DateTime and STATUS is "DO_POD". So printing currently goes straight to a "to be signed" status, and nothing later moves it on or touches SYNORIX_PRAWA. The wanted flow splits this in two. Printing should leave the request at "WYD". A separate action on AdmWspSzczegoly.aspx?AKCJA=PRZEGLADAJ, a postback button with id btnPodpisana, should confirm the signature. That action sets STATUS to "PODP" and applies the request's rights. The page code that does the printing has to change to write "WYD". The button should probably be offered only while the request is at "WYD", and the signing handler has to redirect on success.

To prove the rights really come from signing, the test first deletes any MPZ rows in SYNORIX_PRAWA for employee Id(46). It then reopens the page, checks that the button is rendered, posts back with __EVENTTARGET set to btnPodpisana, and expects a 302, surfacing lblError if not. After that it checks that the status is "PODP". It checks for exactly one MPZ row whose WARTOSC matches Id(30), the unit given. It also checks for exactly one APLIKACJA row with the application GUID she kept.

The value comparisons use UPPER on the stored WARTOSC, and on the parameter for the MPZ row, because GUIDs may be stored in either case. Asserting a count of exactly one also pins down that the signing handler does not insert duplicates when a right already exists. The APLIKACJA row is not deleted beforehand, so the handler probably has to skip rights that are already present rather than insert them blindly.